On the project form's master contacts tab, clicking the button that saves an organisation's project roles saves them, but the "Role Changes" prompt can still appear as if the ticks were unsaved. A save should ask nothing more. Leaving the tab with an Include tick that has not been saved should still ask, and answering Yes should save it. The test should cover both cases.

In the btnSaveRole handler, the code calls ProjectData.OrgProjectRoleSave, then the parent ProjectForm's RefreshProjectPage, and only then clears blnRoleChange. RefreshProjectPage probably leads back into code that checks blnRoleChange, and at that point the flag still says the roles are unsaved, so the "Role Changes" question comes up right after a save. I'll clear the flag straight after OrgProjectRoleSave and before the refresh. I won't add a guard inside the refresh path, because the flag's meaning is simply "saved or not", and the save is the point where that becomes true. The fix has to keep the prompt for real unsaved changes.

The existing test ticks addedRole and clicks save. I'll extend it to check both cases. To catch any message box, it needs AnswerMessageBox from ContractTests, so that helper goes from private to internal. After the save, the caption must still be null. Then it unticks keptRole and switches to tab 0, and the caption must be "Role Changes"; the answer is Yes. I make the grid the ActiveControl before each cell edit, probably so the edit counts as a user change and sets the flag. The final count then expects 1 role row, not 2, which shows the Yes answer saved the untick.